In the stock parameters form, toggling the purchase and sales stock slip options for entry without quantity and entry without price does not get the same change handling that the slip special-code "required" checkboxes get. Ticking one of them should be handled the same way, so the change is not lost.

The form has one CheckedChanged handler, chkFisOzelKod1Zorunlu_CheckedChanged, wired to the three special-code "required" checkboxes. Its body starts in a Try block that sets Bekle = True. The rest of it still needs a look, but it probably reacts to a parameter being changed, for example by marking the form as modified. The four slip checkboxes chkAlisStokFisiMiktarsizGiris, chkAlisStokFisiBedelsizGiris, chkSatisStokFisiMiktarsizGiris and chkSatisStokFisiBedelsizGiris are never connected to it, so toggling them skips that handling.

The least invasive fix is to add these four to the existing Handles clause rather than write a near-copy handler. I need to check that nothing in the body assumes the sender is one of the three special-code boxes. A test should set these checkboxes, save, reopen the form and confirm the values persist. It should also check the dialogs that appear on save and on close.